The report data service files carry many `using` directives for namespaces they no longer use, including enum, helper, configuration, feature-conditioning and unit-lookup namespaces. These imports make the files harder to read, hide each file's real dependencies, and tie it to projects it does not need. The wanted outcome is the same code with only the imports it actually uses, and no change in behaviour.

In this file the directives for `QUANOTO.Enums.Ecat.Domain`, `QUANOTO.Enums.Platform.Domain`, `QUANOTO.Helper`, `QUANOTO.DataAccess.Models.Models`, `QUANOTO.DataAccess.Models.IO`, `QUANOTO.Models.DataAccess`, `QUANOTO.Report.DataService`, `QUANOTO.Engine.Report.Enums`, `QUANOTO.ApplicationConfiguration`, `QUANOTO.FeatureConditioning`, `QUANOTO.Enums.Ecat.Application`, `QUANOTO.Unit.Services.UnitLookup` and `QUANOTO.Enums.Unit.Services` seem to resolve nothing the body uses. I'll drop them and keep the ones that are probably still needed, such as Newtonsoft.Json, the repository model namespaces, logging and FeatureStrings. Sibling data service files get the same cleanup. I'm not editing by hand guesswork. I'm going by the compiler and IDE unused-using diagnostics, because deleting an import that only supplies an extension method or a type picked by overload resolution would still compile but could change which method gets bound.

Edge cases need care. `System.Net.NetworkInformation` and `Microsoft.Extensions.DependencyInjection.Extensions` look unusual, but I'll leave them unless the analyzer marks them unused. A directive that looks unused can also feed conditional-compilation branches. The check afterwards is a clean build and the existing report data service tests passing unchanged. No new test is required, since behaviour should stay identical.